Every generator test fixture builds its own edited configuration file in the temp folder, each copying the same path-building and file-writing code. The Fr, Wdg and Mcu fixtures also each carry an identical regex-based parameter editor. This should live in one shared place, so fixtures stay short and consistent.

This Eth fixture applies a regex edit to Eth.arxml. It then builds a temp path from "Eth-" plus a Guid and writes the edited text there with File.WriteAllText. It needs `using System` only for that Guid. The Adc, Lin, Fls and Icu fixtures repeat the same two steps with their own prefixes. Fr, Wdg and Mcu also each carry the same SetParameters-style loop. I want one helper on TestRun, Written, that takes the text and returns the path of a fresh temp file. I also want SetParameters beside it for the "Name=value" edits.

Here I keep the pattern replacement inline, since it is specific to this fixture. I call TestRun.Written on the replaced text and drop the now-unused System import. One behaviour shifts: the temp file name loses its "Eth-" prefix and uses a common "config-" prefix. Nothing should depend on the name, but the generator's log or output probably deserves a look in case it echoes the path. The existing Eth tests should pass unchanged. That confirms the edited file is still written and fed to TestRun.Start.